Every service call builds its request URL from a hard-coded API base address, so the app can only talk to the built-in hosts. We need to be able to point all requests at another environment, such as a test server, from one place.

Right now the news methods, like the other services, pass the literal base address straight into string.Format next to the path and query, for example "{0}/news?category={1}&pageIndex={2}" and "{0}/news/{1}". Two bases are in use across the project, api.propertyapp and appapi. Each call site owns its host, so switching environments means editing every method. A shared constant would remove the repetition but would still fix the host at compile time. Instead I route each base through one WebApiHelper method. That helper already supplies NewClient, and I keep the current literal as its argument. When nothing is configured, the URLs stay exactly as they are. When an override is set, every call moves at once.

The same one-line wrap has to go into every service that builds URLs this way: overseas listings, new-house listings, orders, customers and the rest. The format strings and query parameters stay untouched. The helper must return its input unchanged by default. An override must not produce a double or missing slash before the path. A test should check both cases: with no override the news URL equals the old string, and with an override the host changes while the path and query are kept.